The property description's "NOTAS" paragraph shows the validation message as the copy escaped for the attribute literal, so readers see escape sequences and doubled characters instead of the plain text. It should show the message exactly as written in the schema.

Right now the description getter builds the schema's Description, then the PATCH note when patchModifica is set, then a NOTAS paragraph taken from this.mensajeValidacion. That field probably holds the message already escaped so it can go into a generated attribute literal, which is fine there but wrong for prose: the documentation ends up carrying the escaping. The plain text is still available in the schema's "x-apigen-mensaje-validacion" extension, so I read it through Esquema.Extensions.DameValor<string> for the description and keep the escaped field for the attribute and the null check.

I keep the null check on mensajeValidacion so the paragraph is still skipped when there is no message. This assumes the field is non-null only when the extension exists, which I still need to confirm where it is set. A test should give a message containing quotes or backslashes and assert the description has the raw text while the attribute keeps the escaped form.